The live panel's span-matrix helpers carry the misspelled name "Indexex" (GetIndexexForSpanningColRow, GetIndexexForSpanningCol, GetIndexexForSpanningRow). The typo makes these helpers hard to find and looks careless next to the rest of the code. The wanted outcome is that they read "Indexes" everywhere, with every caller following along and no change in behaviour. The cleanup belongs with the other odd names being tidied nearby.

The matrix class offers four lookups, and each has "Indexex" in its name. Two are overloads of GetIndexexForSpanningColRow. One takes an explicit slot, column span and row span and lists the covered slots with the slot itself first. The other reads the stored spans for a slot and returns an empty list when both are 1; otherwise it delegates to the first overload. GetIndexexForSpanningCol lists the slots to the right of a slot in its row, and GetIndexexForSpanningRow lists the slots below it in its column. The logic is fine. Only the spelling is wrong, and that makes searching for "Indexes" miss these methods.

I will rename all four to "Indexes" and touch no bodies. I will also update the internal call where the single-argument overload delegates to the three-argument one. That keeps both overloads under one name, so overload resolution still picks the right method by argument count. The grid control calls both ColRow overloads, once when it collapses the covered cells and once when it walks stored spans, so those call sites need the new name too. The Col and Row variants probably have callers as well, and I still need to search the solution for any remaining "Indexex" uses, including XAML or reflection-based references. The compiler will catch any missed C# caller. Since behaviour does not change, the existing span tests should pass as they are once they use the new names.